The "clear results" commands in the installation grid's context menu don't work properly. Clicking "clear selected" or "clear all" currently does nothing. Even when run, "clear selected" writes to whichever database was last opened, not the one for the highlighted row. The busy check done before opening a database also looks for the marker of that last-opened file, not the row being opened. Each action should work on the database belonging to the row it is applied to. Otherwise results get wiped from the wrong installation, or a busy database gets opened anyway.

Right now DBisBusy builds its marker path as DirDB\bsy\ followed by FileDBn. SsmnuCancellaEsitiSel_Click builds its connection string from DirDB and FileDB. Both are module-level names that probably hold the file most recently opened, so they don't necessarily match the row the user is acting on. SsmnuCancellaEsitiSel_Click and SsmnuCancellaEsitiAll_Click also have no Handles clause, so nothing connects the menu items to them and a click has no effect. The "all" routine already derives each row's database from that row's C1 and C2, so I want the single-row and busy paths to follow the same rule.

I'll compute the name with GetSdfName from the row's C1 and C2, the same helper used when a new installation file is created. In SsmnuCancellaEsitiSel_Click I'll take C1 and C2 from DGV.SelectedRows(0), the same row whose C8 is tested, and append ".sdf" for the data source. In DBisBusy I'll use DGV.CurrentRow without the extension. I'm assuming the marker in bsy is named without ".sdf", as FileDBn probably was, but that still needs a look. Updating FileDB and FileDBn before each call would be more fragile, because any other path that forgets to set them brings the bug back.

One edge case: DBisBusy computes the path before its Try, so a missing CurrentRow would throw rather than count as not busy. Its callers should always have a current row. The new-installation flow sets CurrentCell before simulating the double-click, which fits. I also need to confirm that GetSdfName accepts the cell values as given. I'll add the Handles clauses to both menu routines.

A test should use two rows with different IDs and check four things. Clicking the menu item actually runs the handler. "Clear selected" on the second row empties only that database's last-call fields and its C8 and C9. A busy marker for one row blocks opening only that row.